In virtual-mode Modify Steps, saving through the Back prompt stores the edited steps but leaves the saved step count at its old value. The WARNING_MESSAGE save path already records it. The count should match the steps whichever way the user saves, so the two stay consistent.

In OnOk, the WARNING_MESSAGE branch sets AppSettingsFragment.VirtualModeUpdateConfig.Cur_Num_Steps to the step count before it saves. The BACK_BUTTON_PRESSED branch only sets param to SAVE_MODIFY_STEPS and calls SaveStepsData. A comment even says so, that this path does not update Cur_Num_Steps. So anything that reads the count after a Back-save gets a stale value. The fix is to assign tempList.Count to Cur_Num_Steps in that branch before SaveStepsData, matching the warning path. I'll also drop the stale comment and reword the OnOk summary: both paths now set the count, but the note about ShowProgressDialog being queued twice applies only to WARNING_MESSAGE.

For the test I'll extend the existing modify-steps test that edits to "2.ETS". Going home, confirming with btnYes, and waiting for VirtualModeFragment exercises the Back prompt. Then I read the static VirtualModeUpdateConfig through reflection and assert Cur_Num_Steps equals 2. The test name should also say that the Back prompt does save.